In the signal streak tracking, the local variable that holds the rounded bar time is named as though it were the first-seen time, though it is actually the bucket key compared against LastBucketTime. Rename it to match its meaning, so the dedup logic reads correctly and future edits don't confuse it with FirstSeenTime. Behaviour stays the same.

The method computes a time value from `time`: when `signalConfig.StreakBarInterval` has a value, it rounds down with `TypeUtilities.RoundDown`; otherwise it takes `time` unchanged. It then stores that value in `LastBucketTime` for a new tracking entry. For an existing entry it compares the value with `state.LastBucketTime` to skip repeat evaluations within the same bar, and otherwise updates it and bumps `Count`. The variable is called `firstSeenTime`. Yet `FirstSeenTime` on the state is set from raw `time`, not from this value. The name invites exactly the mix-up that would break the "same bar doesn't lengthen the streak" rule.

I'm renaming it to `bucketTime`, which pairs with `LastBucketTime` and the comment about distinct timestamps forming buckets. This is a pure rename with no logic change. `FirstSeenTime = time` stays as it is. No other code needs touching. Existing streak tests should pass unchanged. A test that checks `FirstSeenTime` keeps the unrounded time while same-bucket calls don't increment `Count` would pin the distinction.